GetCurrentShowingCarPrice in SkinManager copies currentDisplayingCarIndex into a local variable that is never changed and only adds noise. It should read the field directly, so the price tiers are easier to follow against the comment and the returned prices stay exactly the same.

Right now GetCurrentShowingCarPrice copies currentDisplayingCarIndex into a local named index, then runs a chain of upper-bound checks. Each tier is at most 5, 10, 15, 20 or 25 and sets price to 200, 250, 300, 350 or 400. Nothing between the copy and the checks reassigns either value, so the copy only adds a second name for the same number. I will drop it and compare currentDisplayingCarIndex directly in each branch. The method runs on one instance and the field cannot change partway through, so reading it several times gives the same result as reading it once.

The bounds and the tier prices stay exactly as they are, and so does the default of 200. Whatever follows the 25 tier stays untouched too. A test should set the index to each tier edge, such as 5, 6, 10, 11 and 25, plus one value above 25, and check that every price matches what the method returns today.